Typed entry on the scoreboard LED numbers does not end when the operator presses the clear key or steps the value up or down. After a clear or a step, the next digit gets appended to the old partial entry instead of starting a fresh one. So "1", Up, "5" shows something other than "5". On count-down time displays, stepping also works from the truncated time, not from the minute actually shown, so Up can appear to do nothing. Clear and steps should end the entry, and time steps should start from the displayed value.

In the key handlers, each digit goes through m_Entry, which builds up the typed text. The clear key and the Up/Down steps change Value directly, but they leave m_Entry as it is. Any digits typed before the clear or step are still pending, and the next digit is added to them. In the time handler the step is computed as (Time.Ticks / Unit + step) * Unit. That truncates. When counting down, the display rounds up: 1:22:40 shows as 1:23 in HoursMinutes mode. So Up moves from 1:22 to 1:23 and the display does not change.

The fix is to call m_Entry.Reset() whenever the clear key (when ClearKey isn't Keys.None) or a non-zero step is handled. I'll do this in the numeric handler, the list handler and the time handler. I'll reset at the point where the key is handled and not on a timer or on focus changes, because the operator's intent is plain from the key itself. For time, the stepped value depends on m_Direction. When counting down, I'll use the ceiling (ticks + Unit - 1) / Unit so the step starts from the unit the operator sees. Otherwise it stays truncated. An exact multiple of Unit is unchanged either way.

The tests should pin down a few cases. For the numeric LED, Return, "1", Up, "5" gives "5", and Return, "1", Back, "2" gives "2". Then I need a ListHandler with Back as ClearKey over 0/15/30/40/AD. Typing "4", Back, "0" gives "0", and "1", Up, "5" lands on "30". For time, Up then "5" gives "0:05". Setting 1:22:40 shows "1:23", and Up gives "1:24". The existing assertion that Down is ignored when AllowUserEntry is false now expects 1:24:00.